The tightening screen's filter settings have no test covering the full round trip through the filter dialog. A user opens the dialog from the tightening screen, sees the saved date range, may enter a start date later than the end date, and then fixes it. Today nothing checks three things: that the dialog opens with the stored range, that an inverted range is refused with the validation message and the dialog stays open, and that a valid range closes the dialog with OK and is saved. A regression in any of these would go unnoticed.

The screen tests already register fake sub-dialogs on `dialogs.SubDialogs` by name and record shown messages in `dialogs.Messages`. I could return a canned `IDialogResult` from the "ViewFilterSetting" entry, but that only tests the screen. It would skip the dialog's own validation and the hand-off of "param0". So inside the fake I build a real `ViewFilterSettingViewModel` and open it with the parameter the screen passes. I capture `RequestClose` and drive `Start` and `ApplyCommand` as a user would. Then I return whatever the dialog closed with, so the screen's handling of that result runs too.

The test needs to pin four things. The dialog is offered 2024/04/01 to 2024/04/30, taken from `ConfigService.Current["TighteningStart"]` and `["TighteningEnd"]`. Applying a start of 2024/05/01 must not raise `RequestClose`, so the captured result is still null at that point. The only message shown must be `Resources.FilterValidConfirmNg`. After moving the start to 2024/04/15, the dialog must close with `ButtonResult.OK`, and the config must read "2024/04/15" and "2024/04/30" in the same slash format. Because the test asserts exactly one message, a second validation prompt or an extra confirmation would also fail it.

`ConfigService.Current` is shared state, so I save both keys first and restore them in a finally block. That keeps other tests from seeing this range even if an assertion fails. I call `OnDialogClosed` before returning, as the real dialog service probably would. No production code needs to change for this test. If it fails, the fault is in the screen or the dialog, not the fake.